The rectangle-splitting code fails when the outline contains curved walls. Walls whose location curve is an arc end up with a null `Line` when their location curve is cast, which crashes or silently drops them. Arc segments in the origin curve list are also not treated consistently when no extension line crosses them. Arcs should be handled as their straight chords during rectangle detection, and walls copied to a new position should keep their real curved geometry instead of being forced into straight lines.

Today the wall-handling loops cast `(wall.Location as LocationCurve).Curve as Line`. For an arc wall that cast gives null, and the next call to `Evaluate`, `Direction` or `GetEndPoint` fails. The copy loop also rebuilds each wall by offsetting the two endpoints and calling `Line.CreateBound`. Even if the cast worked, that would flatten any curve. In the two rectangle-building methods, the origin curves go straight into the loop. Only curves that are actually cut by extension lines go through `DisconnectLineBySplitLine`, so an arc nobody splits stays an arc while its neighbours become lines.

I'll keep walls as `Curve`. For the direction I'll use the normalized vector from end point 0 to end point 1. For a line that equals its own direction. For an arc it is the chord, which is parallel to the tangent at the midpoint that `Evaluate(0.5, true)` already returns. I'll avoid `ComputeDerivatives` because the chord matches how the rectangle code treats arcs.

For copying, I'll use `CreateTransformed` with a translation by `offSet`. That keeps lines and arcs exact without special cases. In both rectangle builders, I'll run every origin curve through `DisconnectLineBySplitLine` with an empty split list. I'm assuming that with no splitters it rebuilds each curve as a bound line between its endpoints, which needs a check inside that helper.

Tests should cover an outline with one arc edge producing the same rectangles as its chord, a moved arc wall staying an arc, and straight-only inputs behaving as before.